Several identifiers in the Braberex add-in are misspelled: "stakedButtons" in the ribbon setup, "resouce" in Translate, "paramter" in the import command, and the public updater method "EndUpate" with its doc comment. These typos make the code harder to search and read, and they leak into a public API name. All of them should be spelled correctly, with behaviour unchanged.

In FillPanelGeneral, two locals named stakedButtons1 and stakedButtons2 hold the results of AddStackedItems for the About/Website pair and the Tutorial/Update pair. Each element is then cast to RibbonButton and given its image by index. The name is a misspelling of "stacked", and the nearby comment already says "stacked items". Since these are only locals, renaming them to stackedButtons1 and stackedButtons2 changes nothing about which button gets which image, and it keeps the existing index order. I am not touching the logic, the image filenames or the argument order.

The same cleanup pass fixes the other typos. In Translate, resouce becomes resource, which means the reference in the fallback message has to change in the same place. The import command parameter paramter is renamed json, matching its doc comment. EndUpate becomes EndUpdate, and that one needs more care because it is public. Both of its callers I know of, the finally block in the updater and the one in the commands file, get updated. Anything else that calls EndUpate still has to be checked before this builds. No test should see any difference. A successful build and an unchanged ribbon with its four icons are enough to confirm the renames are purely cosmetic.